Opening a project for inspection fails when another process already has the project file or the ".projectarchive" open, for example an editor or the job server. The inspector only needs to read the file, so it should open it even while something else holds it.

The inspector opens `_project` in two places. One is the ".projectarchive" branch, which wraps the file in a `ZipArchive`. The other is the plain-file branch, which hands the stream back to the caller. Both use `new FileStream(_project, FileMode.Open)`. With that constructor the access defaults to ReadWrite and the share mode is restrictive. So the open fails with an IOException if anyone else has the file open for writing, and it also asks for write access we never use. The fix is to request `FileAccess.Read` and `FileShare.ReadWrite` explicitly in both places. Read is all we do, and sharing ReadWrite lets the other holder keep writing.

The zip path needs nothing else. `ZipArchive` defaults to read mode, which is fine with a read-only stream, but I should confirm that mode. A file under a concurrent write could produce a torn read; that's accepted. A test should hold the file open with write access in another handle and then assert that both branches still return a readable stream.